Keeping the global game controller and audio manager alive across scene loads risks leaving stale objects and references behind. Each scene should own these managers, and starting a game into the Tutorial scene must still leave the game manager, player and health bar present and usable.

Right now both GameGlobalController and AudioManager set their static instance in their setup code and then call DontDestroyOnLoad on their own game object, so they outlive the scene that created them. I am dropping that call from both, so each manager lives and dies with its scene and the static instance is set by whichever copy the new scene creates. The risk is that something after a scene change, such as the health bar, still points at a destroyed object. The character-select test should therefore check, right after it reaches "Tutorial", that gm, player and gm.healthBar are all still alive before it asserts on position and stats.

The damage part of the same test also needs a look. It takes 6 damage and expects HP 6, runs 60 frames, then deals a second hit and expects HP 5. With a hit of 3 that only works if HP sits at 8 after the run. A hit of 4 fits if HP is one point higher at that moment, probably because of regeneration or the max HP at that stage. I should confirm the real HP after Run(60) rather than guess. Then I set the second hit so the expected 5 follows from actual behaviour.